Creating a second custom font on a form disposes the first one, yet controls such as a toolbar still hold that first font and measure their items' text with it later, which fails or misbehaves. Every font handed out should stay usable by whatever control received it.

Each CreateCustomFont overload first disposes _customFont if it is set, then builds a new Font from _privateFonts.Families[0].Name and stores it there. The doc comment openly says earlier returned fonts become invalid. That is harmless only if callers throw the old font away. A toolbar that got the first font keeps a reference to it and measures its items' text again later. At that point it is working with a disposed GDI+ object.

I'll drop the dispose calls from all three overloads. _customFont then just tracks the last font made, and the form releases that one when it goes away. The earlier fonts are no longer disposed by this method, so they live until the controls using them are gone or the finalizer runs. I accept that small cost so I don't have to track every font. I'll rewrite the comment to say this. The Font-returning method above these overloads already creates fonts without storing them, so it needs no change. I still need to check that the form's dispose path really frees _customFont. A test should create two fonts and then confirm the first can still be measured with.